The game's scripts still use the ELVONEX prefix on their class names, for example ELVONEXDialogueActor, ELVONEXDialogueActors and ELVONEXDialogueActorSet. The project now uses CYE as its naming prefix. Every class, and every reference to one, should carry the CYE prefix so the codebase is consistent. The project must still compile, and dialogue, networking and UI must behave exactly as they do today.

This file defines the serializable ELVONEXDialogueActor and the ELVONEXDialogueActors MonoBehaviour. The MonoBehaviour keeps a list of actors and exposes a lazy singleton through Get(), which calls FindObjectOfType to fill a static m_Instance. The actor's DefaultSide field uses ELVONEXDialogueActorSet.E_SIDE. I am renaming both classes to the CYE prefix and updating every reference inside the file: the list type, the Get() return type, the cast, the typeof argument, the static field, and the E_SIDE default. Nothing else in the file changes. The sprite list, the speech bubble offset and the VO delay stay as they are.

A rename done by hand in one place won't compile, so it has to cover the whole project at once. ELVONEXDialogueActorSet, ELVONEXDialogueChunk and the networking, shop and UI controllers all move to CYE in the same pass, along with every call site such as Get() lookups and GetComponent checks. Two Unity-specific risks need a look. First, MonoBehaviour scripts must live in files whose names match the class, so the .cs files probably need renaming with their .meta files kept, or scene references break. Second, any string-based lookups, PUN RPC names or reflection on type names could silently miss the rename. The test is simply that the project compiles with no ELVONEX identifiers left, and that scenes still resolve their components.